In InstalledAppsProvider, the list that collects launchable apps in GetLaunchableAppsSync is named falsic. The name says nothing about what it holds and makes the method harder to read. Give it a clear name that says it holds the apps found, and leave behaviour unchanged.

GetLaunchableAppsSync fills a local list with an InstalledApp for each .lnk file that ResolveShortcut turns into an app. It walks the per-user Programs folder and one other folder. It then filters out entries with a blank AppName, removes duplicates by PackageName ignoring case, and sorts by AppName. The local list is called falsic, and why is unclear; it reads like a boolean rather than a collection of apps. I want to rename it to apps, which matches what it holds and reads naturally in the foreach and the final query.

This is a pure rename inside one method, so it touches only the declaration, the Add call and the return expression. The local is private to the method, so nothing else needs to change. The filtering, dedup and ordering stay exactly as they are, and so does the comment about per-user shortcuts winning. Existing tests on the returned list should pass untouched. No new test is needed beyond confirming it still builds.